The amounts we write into the invoice XML (the invoice's discounted total, and each line's quantity, unit price and line total) come out with whatever decimal separator the machine's regional settings use. On a PC set to a culture that uses a comma, 1500.5 is written as "1500,5". That produces invoice data that does not parse as a plain decimal and differs depending on which computer generated it. These numbers should always be written with a period as the decimal separator, whatever the Windows locale. The existing rounding and trailing-zero behaviour should stay unchanged.

The mapping helpers for invoice amounts all format decimals with ToString("0.######"). MapAmountAfterDiscount writes TotalMoneyAfterDiscount when it is above zero and TotalMoneyNoTax otherwise. MapQuantity, as I read it, and MapUnitPrice do the same for Number and Price, and both keep null when the value is missing. MapLineTotal uses TotalMoneyAfterDiscount when it is non-null and otherwise TotalMoney. The doc comment even says the decimal separator follows the machine settings. That is the cause: with no format provider, ToString uses the current thread culture. A user whose locale uses a comma gets "1500,5" in the XML, and a file produced for a fixed receiver format should not depend on the workstation.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization import. I considered setting the thread or application culture globally instead. That would also change how the WPF UI shows numbers to the user, which is not wanted, and it would leave the serialization correct only by accident. Making the provider explicit at each call keeps the output fixed right where the string is made. I'm keeping the "0.######" pattern as it is. It already gives at most six decimals and drops trailing zeros, and the invariant culture has no effect on that. It only fixes the separator. These patterns have no group separator, so thousands separators can't appear in either culture. I'll update the doc comment so it says the separator is always a period.

The edge cases stay the same. Null quantity and price still map to null, not "0". The invoice-level fallback still fires on zero or negative, while the line-level fallback fires only on null. A negative amount keeps its sign: the invariant culture writes a plain "-", and some cultures use a different negative sign, so this change makes that fixed as well. There are probably other places in the project that format numbers or dates into the XML with the current culture, and those are worth checking.

A test should run the mappings with CurrentCulture set to a comma-decimal culture such as de-DE or vi-VN. It should assert that 1500.500000 becomes "1500.5", 2000.00 becomes "2000", 12500.250000 becomes "12500.25" and 3.000 becomes "3". It should also check that a null Number or Price still yields null and that both fallback branches use the period.